The dynamic DGM grid field on CL_dorvoVioRAW is named as if it held a double (m_dDynDGM_Grid), but it actually holds an aldenorGridNetExtended object. The neighbouring fields follow a prefix convention that shows the kind of value they hold. For example, m_dDynDGM_GlobalDirection is a double and m_eDynDGM_Algorithmus is an enum. This one field breaks that convention and misleads anyone reading the grid code. Please give it a name that marks it as a class instance. Behaviour must stay the same, and the unit tests that read the grid directly must keep compiling and checking what they check today.

The dynamic DGM keeps its working raster in the field m_dDynDGM_Grid, typed aldenorGridNetExtended. It is used in several places. The loader deserializes it from FileName_Dg4x and calls Update_NaN on it. DynDGM_Init either re-initialises it with InitData or creates it fresh, then sets NullValue, Step_RX and Step_HY, the corner points, and the elements. The triangulation code walks Count_HY and Count_RX and reads Data[nRx][nHy]. The tool-path code probes it with PunktUnterhalbVomOderAufRaster_Data. Every one of these uses treats it as an object with members, never as a number.

The naming around it is Hungarian-style. A "d" prefix marks a double, as with m_dDynDGM_GlobalDirection. A "vcl" prefix marks a list of class objects, as with m_vclDynDGM_Pkt_Li, Mi and Re. An "e" prefix marks an enum. On that scheme the grid field's "d" is simply wrong. Someone skimming DynDGM_Init sees m_dDynDGM_Grid next to m_dDynDGM_GlobalDirection and could reasonably expect two scalars. The fix is to rename the field to m_clDynDGM_Grid, so its prefix matches what it holds.

I am doing a plain rename rather than keeping the old name alive through a forwarding property or an obsolete alias. A wrapper would leave two names for the same grid, and the misleading one would keep showing up in new code. The field is touched by the DGM partial-class files and by the tests, all inside the solution. A full rename is therefore manageable and leaves one consistent name. I will not touch m_dDynDGM_GlobalDirection: it really is a double, so its "d" is correct.

The main risk is missing a reference. The compiler catches direct uses, but I still need to check three things. First, whether anything looks the field up by its string name, for example through reflection or a property grid. Second, whether the name ends up in any persisted format. The grid is written and read through aldenorGridNetExtended.Deserialize on its own, so the owning field's name is probably not part of the file format, but I want to confirm that. Third, comments on lines that use the old name, such as the Update_NaN note about the bug lines, should read consistently after the rename.

On the test side, the test class reaches the field directly in four tests. These are the save-and-reload comparison between clDgm and clGeladen, the check of the last column's three-corner cell, the DynDGM_SchnittspurErweitern case that sets Data[3][2].Value to 90, and the grid growth check around DynDGM_Add_Points. That last test reads the field twice, because after the grid grows it has to fetch the field again to get the enlarged grid. Each of these accesses needs the new name and nothing else.

No new test is needed, since behaviour does not change. The existing tests already pin down what matters:
- a reloaded grid matches the original in Count_RX, Count_HY, Point_BottomLeft, Data and ValueZ;
- a grid built with step 2.5 has differing Count_RX and Count_HY;
- a grid centred at (20, 20) with width 5 and step 1.0 starts with Count_RX of 11 and a bottom-left X of 15;
- after adding points it reaches Count_RX 26, Count_HY 23 and a bottom-left Y of 11, with the value 98 carried over to Data[5][9].

If those still hold under the new name, the rename has not changed anything observable.